Mapping a list into an IEnumerable<T> destination, such as IEnumerable<DateTimeOffset>, does not map the elements, because the interface type is not recognised as enumerable. Mapping into an array destination like DateTimeOffset[] fails at the cast, since the mapper always builds a List<T>. Both should map each element and return the right shape, because callers request these types directly.

Today the collection branch of the mapper checks whether the destination type is enumerable by looking only at destinationType.GetInterfaces(). When the destination is itself IEnumerable<T>, that list does not include the interface itself, so the check misses it and the element-wise mapping never runs. For an array destination the check does pass, because T[] implements IEnumerable<T>. But the branch always fills and returns a List<T>, and a List<T> is not an array, so the caller's cast fails. The comment in the code already admits that a destination List<T> does not fit fails at the cast.

My fix is to add destinationType itself to the interfaces being checked, both in the Any test and in the Single lookup that finds the element type. The two have to stay in sync, or Single throws. Single could trip if a type exposes more than one IEnumerable<> interface; this fix does not change that. For arrays, I keep building the List<T> and then copy it into an array made with Array.CreateInstance when destinationType.IsArray. Other concrete collection types still get a List<T>, and I update the comment to say so. A test should map a List<DateTime> into both IEnumerable<DateTimeOffset> and DateTimeOffset[] and check the mapped elements.